Setting a JavaScript action's script to a long value and then to a short one leaves the action unable to read back the short script. A later, shorter script should replace the earlier one cleanly and read back exactly as it was set.

The Script setter encodes the value as big-endian Unicode with a leading BOM. If the data is longer than 64 bytes, it stores it Flate-encoded through PDFIO.FlateEncode, which probably also sets /Filter in the stream dictionary. Otherwise it stores the raw bytes in cos.Stream and does nothing else. So after a long script, a short one is written uncompressed, but the stale /Filter stays in cos.Dictionary. Reading back then probably tries to inflate plain bytes and returns garbage. The existing comment even notes that the filter is not removed.

The smallest fix is in the uncompressed branch: after assigning the raw data, call cos.Dictionary.RemoveObject("/Filter") and rewrite the comment to match. I won't always store compressed. Keeping short scripts uncompressed is deliberate, and the stale key is the only defect. Removing the key when none exists, as for a fresh short script, should be harmless, though RemoveObject's behaviour on a missing key is worth a quick check. A test should set a 40-character script (80 bytes plus the BOM, so compressed), then "short", and assert that Script returns "short".